Some local variables in ItemManager have names that say nothing about their purpose. The inventory refresh tracks which slot the items start from in a variable called `iIndex`, and `ToJSON` builds its result in a variable called `a`. Readers have to trace the code to learn what each one holds. Rename them so the names explain their roles, while keeping behaviour exactly the same: the same slots filled, slot 0 handled the same way for the notebook, and the same JSON output. This sits alongside similar clean-ups of vague names in related managers.

In the display refresh, `iIndex` starts at 0 and becomes 1 when the list is non-empty and its first item is not the notebook. In that case slot 0's sprite and collider are disabled. The loop then runs from that value up to `nodes.Count` and indexes `myItems` at `i - iIndex`. So the variable is really the first slot that items are placed into, not an item index. The "i" prefix also reads as if it were the loop counter, which makes the offset arithmetic harder to follow. I'll call it `firstSlot`. Then `i - firstSlot` reads naturally as "position within the items". In `ToJSON`, `a` is just the JSONObject that collects item names, so `json` fits. It also matches what NotebookManager already uses for its top-level result.

This is a pure rename. I'm not changing the logic, the bounds check `(i - firstSlot) < myItems.Count`, the scale and collider handling, or the else branch. The repeated `myItems[(i - firstSlot)]` could be pulled into a local, but that goes beyond renaming, so I'll leave it. I need every use of the old name inside the method replaced; a missed one simply won't compile, so the compiler catches it. Both variables are locals, so nothing outside the method is affected.

Edge cases stay as they are today. With an empty list, `firstSlot` stays 0. When the first item isn't the notebook, slot 0 is hidden. Extra items beyond the available slots are still not shown. A test should check that slots fill identically with and without the notebook first, and that `ToJSON` still emits the item names in list order.